When "Remember Me" is on, the Vimeo publish login does not store passwords longer than 30 bytes correctly. A long password fails to save or comes back cut off, and a long user name can corrupt the stored password. Saving over an older, longer credentials file can also leave stale data behind. Any password length should save and reload unchanged.

The remembered-login record is a byte array of tempSize bytes. Two flag bytes come first, the user name goes at offset 40, and the password goes at offset 70. On load, the password is read as a fixed 30 bytes from offset 70, so anything past that is lost. On save, both values are copied in at full length. A user name over 30 bytes spills into the password slot. A password that runs past the end of tempData makes Array.Copy throw. The record is also written through a file opened with FileMode.OpenOrCreate, which does not truncate. A shorter encrypted payload then leaves old trailing bytes from an earlier, longer save, which probably breaks decryption on the next read.

I want the password to own everything from offset 70 to the end of the record. On save I cap the user name copy at 30 bytes and grow tempData to the larger of tempSize and 70 plus the password length. On load I read from 70 to tempData.Length and trim the '\0' padding as before. Switching to FileMode.Create truncates the file on every save. Capping the name at 30 bytes can split a multi-byte UTF-8 character, so names that long may not round-trip exactly. I'll note that, and the comment records the layout. I still need to check that the loading side accepts a decrypted record longer than tempSize. Tests should round-trip a password well over 30 bytes, a user name over 30 bytes, and a short save made after a longer one.